The pet wheel's sector view now takes its constructor arguments under clearer names: the list of per-wedge controls is called "sectors" and the list of coin text fields is called "coinsNodes", replacing the vague "wins" and "coins". The pet wheel window still calls the constructor with the old names, so it no longer compiles. Bring that caller in line with the renamed parameters for both the regular and the upgraded sector sets. The wheel must keep exactly the same nodes in the same order, so nothing on screen changes.

In OnInitialize, after base.OnInitialize(), the window builds two PetWheelSectorsView instances, _regularSectors and _upgradedSectors. Each gets three lists through named arguments. The first is ten ControlNode wedges: the _wedgeNiconswin_1 set for regular, the _wedgeNiconswin_2 set for upgraded. The second is ten BitmapTextNode coin labels, the _sectorNtxt_rewardtxt1coinsTxt and rewardtxt2 sets. The third is ten ContainerNode holders. Because these are named arguments, a parameter rename in PetWheelSectorsView breaks this call site even though the types and positions have not changed.

The names the constructor probably expects now are sectors and coinsNodes, while rewardNodes stays as it is. So the fix is to rename the argument labels wins to sectors and coins to coinsNodes in both constructions and leave the list contents alone. I could drop the labels and pass the lists by position. That would compile, but it loses the self-documentation that keeps three same-length lists of nodes from being mixed up. The named form is the safer one to keep, even though the three list element types all differ.

The ordering and membership of each list must stay exactly as it is. Sector index 1 through 10 has to line up across wedge, coin text and holder, or rewards will render in the wrong wedge. I am only touching labels, so that alignment is preserved. I should also make sure the upgraded view still receives only the _2 nodes and the regular view only the _1 nodes.

Other callers of PetWheelSectorsView, if any, probably need the same label update, and I should search the project for wins: and coins: used against this constructor. The rename inside PetWheelSectorsView itself is a separate change and still needs a look to confirm the exact new names. A test or manual check should confirm that the window builds and that both wheels show coin amounts and reward icons in the expected sectors. Ideally it also asserts that each view holds ten matching entries per list, in the same index order.